The digital-log format 3 answer code does not compile: it does not resolve `ParameterType`, and it checks for a `None` member that the enum apparently lacks. I want it to build again. An unused parameter type must still decode to null, whatever bytes it carries.

The value conversion in CMD_R_DIG_LOG_FORMAT_3_ANSWER returns null first when paramType equals ParameterType.None. It does this before it looks at whether parValueRaw is null. The file imports only System.Buffers.Binary and the ProtocolHelper namespace alongside its own. `ParameterType` is probably declared under ModelsRequest.Registers, which would explain why the name does not resolve. The enum's "not used" member seems to be called NotUsing, not None, so I compare against that and import the Registers namespace. I could add a None member to the enum instead. That would alter a shared type, and any code that maps or switches over it would still need a look. Using the existing member keeps the fix local.

The early return must stay ahead of the null check on parValueRaw. That way an unused slot with null or garbage bytes still yields null and does not go down the null-bytes path. The nearby comment still says "None", so I should reword it to match. A test should pin this down: NotUsing returns null for arbitrary bytes and for a null array. Other parameter types should decode as before.